Types in the Root data library that should come from the Shared interfaces namespace can instead bind to same-named types declared higher up in the Root namespace. IBulkValveChange and its sibling interfaces and classes should reliably use the Shared versions, so that the intended contracts apply.

Today IBulkValveChange gets ObreTia.TLIMS.Data.Root.Shared.Interfaces from a file-level using. C# looks up simple names through the enclosing namespaces before it checks file-level usings. So from inside ObreTia.TLIMS.Data.Root.Cylinders.CylinderPrep.CylinderPreps.Interfaces, a type with the same name declared in ObreTia.TLIMS.Data.Root or another enclosing namespace wins over the imported Shared one. The comments elsewhere about IBaseCylinder point to exactly this kind of clash. ILastModfiedByInfo and the other bases here are probably meant to be the Shared ones.

I could fully qualify each reference or add aliases. Moving the using inside the namespace block is the smaller and more uniform fix: usings in a namespace declaration are consulted before the outer namespaces. I'll apply the same move across the sibling interface and class files, including the Shared.Classes usings where that namespace is involved. The moved directive names ObreTia.* from the root, so it should still resolve as long as no nested namespace called ObreTia exists. That is probably the case, but I still need to check. A test should check by reflection that IBulkValveChange's interfaces include the Shared ILastModfiedByInfo and not a Root type of the same name.